The supplier communication code has inconsistent, misleading or misspelled names. In the Falcon client the field `_interfaces` holds a single supplier interface value, not several. Other places have the `adress` spelling and `_requestID` locals. The names should read clearly and consistently across suppliers so the logging code is easier to follow and maintain.

In `CommunicationFalcon` the constructor takes an `Enums.SupplierInterfaces` value and stores it in a private property named `_interfaces`. The send path casts it to `int` as the second argument to `_messageLogger.LogRequest`. The plural name suggests a collection, but it is one enum value identifying which supplier interface this client logs under. I'm renaming it to `_supplierInterface` to say that. It is private and used only in the constructor and the `LogRequest` call, so nothing outside the class depends on it. Behaviour stays the same: the same value is cast and logged.

I'm doing the same pass across the sibling clients. In the GALBEVIA and Motorol clients I'm fixing `adress` to `address` and `_requestID` to `requestId`. In the supplier factory I'm fixing `supplierIntefaceId`. The constructor parameter `supplierInterfaces` keeps its name for now. Renaming it would be harmless for positional callers, but any named-argument callers would probably need a look first. Since this is a pure rename, a compile plus the existing logging behaviour is the check: the logged interface id must stay unchanged.